The generated StrawberryShake result factories in the Dorbeza.BraveTo client point at the wrong namespace. The PurchaseElementsPreview factory, along with OrderStatus, PurchaseElements, PurchaseLicense, SubmitProductReview and AnalyticsAppClose, names its result and result-path classes under Dorbeza.BraveTo.State. Those classes belong in the public Dorbeza.BraveTo namespace, next to the interfaces such as IPurchaseElementsPreviewResult. The factories need to build the classes from that namespace so the client compiles and consumers get the same public types the interfaces describe.

Right now PurchaseElementsPreviewResultFactory lives in Dorbeza.BraveTo.State. It implements IOperationResultDataFactory of Dorbeza.BraveTo.State.PurchaseElementsPreviewResult, and its Create method returns and constructs that type. When it maps the tax branch, it builds Dorbeza.BraveTo.State.PurchaseElementsPreview_Store_checkoutElementsPreview_Tax_TaxInfo. Its ResultType already reports typeof(Dorbeza.BraveTo.IPurchaseElementsPreviewResult), so the interface side sits in the public namespace while the concrete side does not. The TaxInfo class is declared in Dorbeza.BraveTo and implements IPurchaseElementsPreview_Store_checkoutElementsPreview_Tax, so the State-qualified name does not refer to it.

The fix is to requalify the concrete result types as Dorbeza.BraveTo in three places: the generic interface argument, the Create return type and constructor call, and the TaxInfo construction. I could move the whole factory out of State instead, but the factory, its private mappers and the info type, PurchaseElementsPreviewResultInfo, belong in State. That split matches how StrawberryShake lays out entity-store plumbing versus public models. Only the result-model references are wrong. Everything else in the file keeps its current form: the Info type check still uses the State namespace, and the ArgumentNullException on a missing TaxBehaviour and the branch that rejects a wrong info type stay as they are.

The same requalification is needed in the sibling factories for OrderStatus_1, PurchaseElements, PurchaseLicense, SubmitProductReview and AnalyticsAppClose. That includes their inner path classes, such as OrderStatus_Store_getOrder_Order and PurchaseElements_Store_checkoutElements_CheckoutResult. I also need to confirm that PurchaseElementsPreviewResult itself is declared in Dorbeza.BraveTo. A test should build the client and then run Create with a PurchaseElementsPreviewResultInfo that carries a tax entry. It should assert that the result is a Dorbeza.BraveTo.PurchaseElementsPreviewResult, that the tax is the TaxInfo class from that namespace, and that TaxBehaviour passes through unchanged.